The XFDF parser no longer builds, because the XFDFField member that holds a field's nested subfields is now named Children and no longer ChildCollection. Child field parsing and the flattening of nested fields into dotted full names need to keep working under the new member name.

When a field node has child field nodes, the parser builds a nested list through ParseFieldsFlatCollection and assigns it to the field. ParseField then walks that list recursively and builds full names of the form "parent.child", which it stores in the flat dictionary. Both places still use ChildCollection. XFDFField now exposes this list as Children, so these references fail to compile. The fix is to rename them to Children and leave the logic as it is. I'm not adding a compatibility alias on XFDFField, because that would just keep two names for the same list.

The guard in ParseField must keep both checks, the Nothing check and Count > 0. Leaf fields never get a child list assigned, so a leaf can reach ParseField with no list at all. A test should parse XFDF with a nested field and check that the dotted full name appears in the resulting collection, with the leaf value intact.